Several game tests, in Jobs and in Rules, open with the same few steps: load Main, run frames until the first fire exists, raise the manager's spawning rate so no more fires appear, step one more frame, then dig out the fire component. The repetition makes tests noisy and easy to get subtly wrong. Each test should instead get the first started fire in one call, with the same behaviour as today.

Today each of these tests calls Load("Main"), loops Engine.Frame() while Fires.Length is 0, sets Manager.spawningrate to 100000 and runs one more frame, and all but the sound test pick Fires[0]. Some need the GameObject, some need the fire component cast from GetComponent(typeof(fire)), and the sound test needs neither. The order is not quite the same everywhere. The first Jobs test grabs the fire before the extra frame, and the Rules test grabs it after. Since the same object is picked either way, this is only noise, but it is the kind of drift that repetition invites.

I'll put one protected static helper on the Game base class. It does the load, the wait, the spawn suppression and the extra frame, and it returns the fire component. Returning the component rather than the GameObject serves every caller, because those that want the object can take .gameObject, and the sound test can simply ignore the result. The Rules duplicate test changes too, so the base-class home makes sense. The extra frame has to stay, because the fire should have started before assertions such as the initial scale of 25 or the looping fireFX sound. The existing tests pin this behaviour, so passing unchanged is the check.